The deck-dealing code in GameMaster is hard to follow because its local variable names describe the wrong thing. The randomly drawn slot is called CardCount, although it is not a count. The pile number and height offset are called counter_yama_index and counter_yama_count. The tutorial's dealing loop has the same problem, with names like state, y_0 and y_01. I want these renamed so each one says what it holds and both dealers read alike. This makes later maintenance and comparison easier. Behaviour must not change at all.

In GameMaster's dealing loop, CardCount holds the slot picked by Random.Range(0, 40), redrawn until card_flag shows a free slot. That slot goes into card_list, card.index and card_flag. It also sets the pile as slot / 5 and the height offset as (slot % 5) * 0.2f. Calling a random slot "CardCount" hides all of this. The trailing CardCount++ also looks meaningful, but the next iteration overwrites the value straight away. The tutorial loop uses state, y_0, y and y_01 for the same ideas, except its index is sequential, not random.

I'll give both files the same names: index for the slot, yama_index for the pile, height for the vertical offset, and plain x, y, z for the coordinates. I'm keeping the names short and matching across the two files rather than adding a helper for the pile/height math. That would change structure in a cleanup meant only to rename. I'm also leaving the redundant increment in GameMaster alone and just renaming it. Removing it is a separate decision.

The risk is shadowing and missed spots. In the tutorial, the old y (the height) becomes height, and the old y_01 becomes y, so I have to swap them carefully. In GameMaster I need to check that no outer variable is already named index or height in that scope. Behaviour should be identical. A test could deal a deck and check that card.index, yama_index1, yama_index2 and each position all match index / 5, index % 5 and base y + (index % 5) * 0.2f.